The account code works, but it is hard to read and maintain. It has unused imports and a collection that is filled while loading but never used. It creates an object that is thrown away before use. The date helper is wordy. The debt-netting routine uses one-letter names like d, x and temp, and repeats the same checks. One comment has a typo, and another admits nobody knows whether reusing a Debtor object is shared state. I want this tidied with no change in behavior: same date format, same loaded data, same netting results.

Before cleaning up, I want to be clear about what the current code does. getTime declares a string and three zeroed ints, then fills them from DateTime.Now. It builds month/day/year with explicit ToString calls and returns that string. The loader reads the header, then walks the remaining lines. It collects any "Due Date" line into an ArrayList called temp, and keeps lines starting with "Name" in debtorsHist. Nothing ever reads temp, because bills come from Bill.loadBillsFromFile after the reader is closed. A Bill is also constructed up front and then replaced by a fresh one right before that call. The System.Collections.Generic and System.Linq usings appear to serve nothing here.

None of this is a bug. It is noise that makes the loader look like it parses bills inline when it does not. So I drop temp and the branch that feeds it, and declare the Bill where it is actually used. I rename the split array to fields and change the comment to say bill lines are skipped here. The "Name" branch stays as it is, so history lines are still kept whole for writeAccountToFile. getTime collapses to three initialized ints and one concatenation. In C#, int plus string concatenates, so the output stays month/day/year with no zero padding, as the existing comment describes.

resolveDebts needs the most care, because its control flow depends on two odd pieces. The bool d stops further netting once one pair is settled. x caches the debtor count, and only the negative branch resets it to zero. I rename these to settled, length and diff without touching the logic. There are also redundant conditions. The outer check tests d == false right after d is set to false, and the inner if tests d == false twice. Removing these cannot change any outcome. The local user string is never read, so it goes too. The (double)0 and (double)temp casts are no-ops on a double, so I drop them as well.

I am deliberately not restructuring the netting loops, for example by building a fresh list or recomputing the length after every delete. Doing that would change which pairs get settled in a single call. The stated intent is that each member settles at most one mutual pair per call. A rename-only pass keeps that exactly, and the comments now explain it with the new names.

The comment in the debt-adding loop currently hedges about whether reusing newD across members creates shared state. Before I replace it with a firm statement that addDebtor stores a copy, I still need to look at addDebtor in the Debtor code. I will only write that wording if it really copies name and amount into a new instance. If it does not, the comment should keep flagging the risk rather than claim the reuse is fine. I also fix the "accont" typo above writeAccountToFile.

Since the goal is zero behavior change, the tests should compare results before and after the cleanup. getTime should return a string matching month/day/year for today with unpadded parts. Loading an account that has both "Due Date" and "Name" lines should give the same bills, users and history as before. resolveDebts needs three cases for two users who owe each other. If the first debt is larger, it keeps the rounded difference and the other debt is deleted. If it is smaller, the roles flip. If the amounts are equal, including values that differ only by floating-point leftovers below half a cent, both debts are removed.